When a cell names its input control, but that control sits in another row of the same form (for example a detail row on a different tab), the row cannot find it and the cell cannot be edited. The row should use and host that named control so a single editor can be shared.

Today GetInputControl looks only through this row's own child controls. It matches by cell_.Control when a name is given, and otherwise takes the first input control of a fitting type. If nothing matches it returns null. So a named editor that another row already holds is never found, even though it is the same control the designer meant. Adding a copy of the control to every row is the obvious alternative, but it would duplicate state. Instead I let the rows share it: when a name is given and the row is on a form, I search the whole form with Controls.Find(name, true). If the first hit is an IInputCompo, I set its Parent to this row and return it. Moving it follows WinForms' rule that a control has only one parent.

The edge cases shape this. With no name, or when FindForm() is null because the row is not attached yet, I keep the old local result. A match that is not an IInputCompo is ignored. One thing still needs a careful look: when the row already holds the control itself, Find returns whichever match comes first in traversal order. If names clash, that might not be the local one. Tests should pin down that the named control moves from one row to another, that the result is unchanged when there is no form, and that the name-less type fallback still works.